A push notification whose link is missing or is not a full web address (for example a relative path like "posts/1", or no link at all) should open nothing and must not crash the app. Today such notifications make the notification handler throw.

The notification handler subscribes to the "Notification" message and, for both the "posts" and "app" branches, passes arg.Item2 straight to new System.Uri inside a BeginInvokeOnMainThread lambda. A null link throws ArgumentNullException. A relative string like "posts/1" throws UriFormatException. Either one escapes the async lambda on the main thread. I plan to guard each call with Uri.TryCreate using UriKind.Absolute, and open only when that succeeds. Wrapping the whole thing in try/catch would also hide real failures from Launcher, so I prefer the narrower check. The same unguarded new Uri pattern sits in the download button and the promo tap, so I'll guard those too.

In the existing test, OtherNotificationsAndANullMessageDoNothing, I'll add a "posts" notification with "posts/1" and an "app" notification with a null link. That test already covers an unknown type, a null type and a null tuple. It should still check that the log is unchanged and nothing crashes, and I'll rename it to say so.